The AverageSpeed stat we send to Steam comes out wrong whenever stats are stored more than once in a run. Each store hands Steam the whole session's distance again, so earlier travel is counted twice, and the time sent is not matched to that distance. Each store should report only the distance and time since the previous store, so Steam's running average reflects real play.

Right now the store path calls SteamUserStats.UpdateAvgRateStat("AverageSpeed", m_flGameFeetTraveled, m_flGameDurationSeconds). AddDistanceTraveled only ever adds to m_flGameFeetTraveled, so every later store re-sends feet Steam has already averaged in. Nothing near the call sets m_flGameDurationSeconds, so the time it carries probably doesn't track the distance. Steam's average-rate stat expects increments, so the fix is to send deltas. At store time I compute the duration as Time.time minus a start timestamp, upload, then zero m_flGameFeetTraveled and move the start to the current Time.time. Both are reset together, so each interval's distance and time stay paired. The start also has to be set where m_bRequestedStats and m_bStatsValid are reset, so an Editor assembly reload doesn't measure from a stale time. The field is named m_ulTickCountGameStart but will hold Time.time seconds, so its declaration needs a look to be sure it can hold a float.

The test should add some distance, let the first store run, wait about a second, add more, store again, then read AverageSpeed back. If nothing is counted twice, the value should equal the total feet divided by Time.time.